Balloons often spawn at the wrong height. The vertical position picks up an extra bottom offset, so balloons can appear above the intended band or off the top of the screen. They should cross the screen at a random height between the top and bottom limits.

When the balloon activates, it draws y from Random.Range between AreaLimit._screen_bottom+100 and AreaLimit._screen_top-100. It then adds _screen_bottom+100 to that value a second time. The comment even says the offset is added twice. This moves the whole band up or down depending on the sign of _screen_bottom, so y can land outside the screen limits. The horizontal start and _target share that y, so the whole flight path is shifted. The fix is to keep the random range and drop the extra term. Changing the range bounds to make up for the extra term would only hide the mistake. I'll also fix the comment so it no longer describes the double offset.

The x logic stays the same. The balloon still starts 100 units past one side edge and targets 100 units past the other, at the same y. A test should check that the start y and _target.y match and both lie within [_screen_bottom+100, _screen_top-100] over many spawns.